Form2 does nothing when it is resized. Form2_Resize and Form2_ResizeEnd exist, but neither runs. As a result the player panes are not laid out again, whether after a drag ends or while the form is resizing, depending on ResizeTiming. Resizing should re-lay out the panes as the setting says.

In Form2, the subs Form2_ResizeEnd and Form2_Resize carry no Handles clause, and nothing in view wires them with AddHandler. They are probably dead code. Both check ResizeTiming: when it is 0, ResizeEnd runs the layout, and when it is 1, Resize calls Timer1_Tick and then runs the layout. In both cases SetSize is called only when StartFrag is 1 and the window is not minimized. Since no event reaches them, SetSize never follows a resize. The same missing wiring shows up in other Form2 handlers (MouseLeave, DragDrop, DragEnter, and the ToolStripMenuItem5 mouse events), so I'm fixing those alongside these.

The fix I'm choosing is to add Handles Me.ResizeEnd and Handles Me.Resize. That matches the declarative style the rest of the project uses, and it avoids runtime AddHandler calls, which could end up attached twice. Only one of the two subs acts at a time, because ResizeTiming selects between them. The minimized guard stays in place, so zero-size client areas are still skipped. A test should pin down three things. With ResizeTiming 0, SetSize runs once when the drag ends. With ResizeTiming 1, it runs on each Resize. It never runs while minimized or before StartFrag is 1.